Several parameter-edit panels each carry a hand-copied block that strips a content panel of its old rows and disposes them while sparing the designer template controls. These copies drift in style and are easy to get wrong. I want that clear-and-dispose behaviour to live in one shared place, with every panel keeping exactly its current behaviour.

In this panel the refresh path snapshots `dInternalVelocityCommandContent.Controls` into an array and clears the collection. It then disposes every old control except `dIntVelCmd_Title` and `dIntVelCmdDmy`, and re-adds the title after the loop. The same copy-clear-dispose pattern appears in the motor encoder, positioning deviation and controller settings panels, each with its own keep list of one or two controls. I'll add a protected static helper on the shared FuncEdit base. It takes the container and a `params Control[]` keep list and checks membership with `Array.IndexOf`, which uses reference equality for controls, as the existing `!=` comparisons do. The snapshot before `Clear()` has to stay, because disposing while enumerating the live collection would mutate it.

The helper has to behave exactly like the current code. Controls in the keep list leave the container without being disposed, since callers still read the template's height and style. Everything else is disposed. A test should pin this down: after a refresh the kept templates are undisposed and outside the container, the old rows are disposed, and the title comes back once.